The UI tests for the Windows Forms programs (Programações, Adicionais, Responsáveis, Faixas Salariais, Cargos, and others) each repeat the same boilerplate. They capture a dialog opened by a command and then close it. They dig the printed rows out of a print preview through nested reflection. They reach the radar command list and the grid through private fields. Each test also has its own way of doing this, sometimes through a per-program Tela helper. I want these operations shared across all the test projects so each test reads as what it checks.

Today, to get the print preview document, a test declares a null PrintDocument. It then calls Apoio.ComDialogos with a callback that casts the dialog to PrintPreviewDialog, stores its Document and closes it. Next it reads the "linhas" list through Apoio.Campo on the Target of the document's PrintPage handler. The "Sobre" dialog check uses the same capture-and-close pattern. Commands come from Tela.Comandos in DFProg and DFResp, or from Apoio.Campo on "radarCommandList" elsewhere. Grids come from Apoio.Campo on "wkGrid" followed by GridControl, or from Tela.Grade in DFAdicional. The same six or seven lines are copied into every program's tests.

I'll put the pieces in Apoio, since it is already shared. Apoio.Dialogo will take the action, capture the first dialog it opens, close it and return it. Apoio.LinhasImpressas will hide the reflection over PrintPage and "linhas". Apoio.Comandos will return the window's command list. Apoio.Grade will take a field name and return the inner DataGridView. Keeping Tela.Comandos per program would leave the duplication in place, so DFProg's Filtra also switches to Apoio.Comandos.

Some call sites pass a method group like ImprimirCommand.Execute and others pass a lambda, so Dialogo must accept an Action either way. When no dialog appears, Dialogo should probably return null rather than throw, because the DFCargo test keeps an Assert.NotNull on sobre. The now-unused WK.Windows.Forms usings go away. Tela.Comandos and Tela.Grade callers in files not yet converted still need a look. Existing assertions on row content, row counts and the "Sobre" titles stay the same, so the refactor is checked by the tests still passing.